The volume request classes in Filer.Volume811 still point at the Transport namespace for their generic NaApi base type. They should build against the base type at the GaldaLor.Ontapi root. Their `System.*` member types should also keep resolving to the framework, whatever namespaces sit alongside.

Each request class, such as VolumeVerifySuspend, imports GaldaLor.Ontapi.Transport and fully qualifies its base as GaldaLor.Ontapi.Transport.NaApi<...Result>. The base type is meant to be addressed at GaldaLor.Ontapi instead. So I retarget the qualified base to GaldaLor.Ontapi.NaApi<...> and drop the Transport using, which these files probably needed only for that. I keep the fully qualified form rather than leaning on a using, so the base type stays unambiguous. The change is the same across every Volume811 request class and probably the other generated API files, so I apply it uniformly. I still need to check that nothing else in these files uses Transport.

The properties are typed as System.String, System.Nullable<long> and similar. Inside GaldaLor.Ontapi.Filer.Volume811, an identifier named System in any enclosing GaldaLor namespace would shadow the framework. I add an alias inside the namespace body that maps System to global::System, which wins over outer namespace members, and leave the existing top-level using System in place. A build of the whole project is the real test. A serialization check that each class still emits its XmlRoot name would pin behaviour.